Editing an existing item–account link in the grid queues a second save entry for it instead of replacing the one already pending. Repeated edits can then save the same link more than once. Editing a row should leave exactly one pending save entry for that link.

Right now the handler always appends _OneInvItemsAccRef to _obsInvItemsAccRefForSave, whether or not we are adding or editing. The grid list _obsInvItemsAccRef_Accounts is handled correctly: an empty _sp3RowIndex means append, and otherwise the row at that index is replaced. The save list has no such branch, so every edit of an existing row adds another queued entry for the same link.

In edit mode (non-empty _sp3RowIndex), I'll first read the edited row from _obsInvItemsAccRef_Accounts. Then I'll remove the first save entry whose Itm_Acc_Ref_Id and Vchr_Type_Id both match it, and only then append the new entry. Matching on those two fields is how I identify the link without relying on positions, because the save list and the grid list aren't index-aligned. I break right after the Remove because changing the collection inside a foreach would throw. If nothing matches, for example a row loaded from the database and never queued, the append still happens as before. The read has to run before the grid row is replaced, or I'd be reading the new values. A test should edit one row twice and expect one queued entry. It should also edit an untouched row and expect exactly one.